Once the windmill bomb's blow flag is set, the bomb keeps starting its explosion sequence again on every frame until it is destroyed. That stacks up duplicate timers and effects. The explosion should begin exactly once when blow goes true.

In Update, WindmillBomb reads its parent's tag and checks the static blow flag. Whenever blow is true it calls StartCoroutine(pop()). Nothing resets blow after the first trigger, so each later frame launches another pop coroutine. The pop coroutines then run side by side, probably each spawning its own explosion, until the object is gone. Clearing blow is not a good fix, because it is static and public and other code probably still reads it. Instead I'll keep a private per-instance bool, didIt, which is set the moment pop starts and guards the call together with blow. The same latch goes into AmmoTimeBomb and AmmoDumpRocket, which have the same every-frame pattern. The two button scripts get it too, so repeat triggers during their 0.5 s wait are ignored.

Because the field is per instance, separate bombs that share the static blow flag each still fire once. The tag parsing into intTag is unchanged and still runs every frame. A test should hold blow true across many frames and check that pop starts once and only one explosion is cloned.